The card deck panel no longer builds against the current codebase. Its localization references have to follow the namespace those helpers now live in. Other code refers to the panel's "normal" state as View or show, and to the "can drag" result as NoReason. Both enums need to accept those names without changing the existing numeric values.

The panel imports Dorvimex.SevenSouls.Utilities, but in C# that does not bring the nested Localization namespace into scope. The localization helpers are now under Dorvimex.SevenSouls.Utilities.Localization; Localizer is imported from there in the other files. Any `Localization.` qualified reference in this file probably no longer resolves. A `using Localization = …` alias restores that qualifier without my rewriting each call site. Other code in the project probably uses CardDeckPanelState.View and show and CantDragCardReason.NoReason. Rather than renaming members, I add them as aliases, so Normal and OK keep working too.

An alias takes the same value, and the next implicit member counts on from it. So EditDeck stays 1 and ChooseChar stays 2, and NotEditDeckMode stays 1. Serialized or compared values therefore do not move, and a test should pin these numbers. There are two risks I still need to check. First, any switch that lists both Normal and one of its aliases becomes a duplicate-case error. Second, ToString on value 0 may return any of the names, which matters wherever the enum name is used as a key, for example a localization lookup.